The item dictionary model never gets its data: the server sends the "Items" property as a list of items, not as a dictionary keyed by item id. So the app's item list stays empty and the game cannot look up items. It should accept that list form and index the items by id.

Right now the item dictionary model expects its data to already be an ItemDictionaryMessage. The server sends a ProtobufList<T> for this property, so the data never matches the expected type and the model ends up with nothing. The generic GameContextModel now receives plain objects. It passes values of the right type straight through, and for any other type it calls a TryConvertData hook. If that hook returns false, the previous data is kept. I want to override that hook here instead of special-casing lists in the base class. Then the base stays generic, and only this model knows how a list maps to the dictionary.

In the override, anything that is not a ProtobufList<T> returns false. A list whose values are null gives an empty dictionary, not a failure. Each item is keyed by item.BaseItem.itemId, so when two items share an id the later one wins. The game setup also has to register AppItemList on "Items". A test should feed a list in and check the lookup by id. It should also check that an unrelated type leaves the existing data untouched.